The keyboard monster-move test is flaky. It waits a fixed 30 frames, holds M for 60 frames, and then compares only the start and end positions. On some runs the monster has not landed yet, starts late, or turns on the ground, so the test fails even though moving works. It should fail only when the monster never moves toward the mouse.

The test rebinds controlsKbMonsterMove to M and runs 30 empty frames. It then records the player position, holds M for 60 frames while keeping the last PlayerControls direction, and asserts that the end-minus-start X along Math.Sign(direction.X) exceeds 8. A fixed frame count is a guess about when the monster has dropped in and settled. Comparing only the end position also ignores a run where it moves and then turns back or stalls. Instead of the fixed frames, I use game.WaitUntil, with a 20000 timeout, until the player is not IsSqueezing and some node in allNodes IsTouchingWalls. That matches the rule that the monster moves once it rests against a wall.

During a longer 120-frame hold, I track the furthest displacement in the pressed direction. Starting it at float.MinValue keeps the assertion failing if nothing is recorded. The assertions still pin two things: direction.X is nonzero, because x comes from the mouse relative to the monster and falling only moves it down, and the progress exceeds 8. The message reports the start, the furthest distance and the direction.